The browse that only checks whether the policies queue holds any message asks for a buffer length of int.MaxValue. The data is thrown away, so nothing needs to be read. The browse should request no data and still report the completion and reason codes the caller relies on.

In browseFirstMessage, PolicyServiceImpl calls mqService.getMessage on hPoliciesQueue with a buffer length of int.MaxValue and a null buffer. The comment says the data is discarded and the caller looks only at cc and rc to tell whether the queue holds a message. Declaring an int.MaxValue buffer while passing null is inconsistent. Depending on how the service layer sizes or checks buffers, it could also try to allocate or validate a huge area. Passing 0 matches the null buffer and the intent.

The edge case is a queue that does have a message. With a zero-length buffer, the get probably completes with a truncation warning rather than plain success. I still need to check how callers read cc and rc so a warning is treated as "message present". An empty queue should still give the no-message reason code. A test should pin both cases: an empty queue reports no message, a queue with a message reports one, and nothing is removed by the browse.